During incremental leaderboard updates the player's row tracking goes wrong. The player is treated as missing from the board even when they are already listed. Newly appearing rows get indexes from their position in the update batch rather than their place in the tab. When the player's row object already exists, the player's record is never added. The board should keep the player's row and index consistent across incremental updates.

In the "IncrementalUpdate" branch I currently set isPlayerNotInBoard to true unconditionally before walking the update data. It only flips back to false when the current user shows up as a record that is not yet in the tab. So an update that doesn't mention the player, or that updates their existing record, leaves the flag wrong. I'll initialise it by checking whether tabRecords already holds an entry whose id matches current_user_id, guarding against null entries. Second, tempRow is taken from rowId, the index inside the update batch. A record not found in the tab is appended through AddRecord, so its real index is tabRecords.Count at that moment, and that is the value trackedIndex should take.

Third, the player-row handling only runs when playerRow doesn't exist yet. If it already exists, the player's new record is never added and trackedIndex isn't set. I'll add an else path that refreshes the existing row through UpdateRowData with the new index, then sets trackedIndex and calls AddRecord. A test should cover three cases: the player already present before an update, the player arriving in a later update while playerRow already exists, and a batch where rowId differs from the tab position.